The EzReason add method and its companion method call the validator directly, unlike the rest of the service. Invalid input may therefore surface differently from other operations. Callers should see the same input-validation failure handling everywhere, with null and invalid input still rejected before any connection opens.

Both methods first throw a DalnoroException with InputDataInvalid_EzReasonIsNull when the entity is null. They then call Validator.Validate(entity) directly, and only after that create DalnoroEntities and OversComponent. The class probably already has a ValidateInput helper that the other service methods use. It likely turns validator failures into the service's own exception or status, and it may do more. Calling the validator directly skips that handling, so EzReason validation errors probably reach callers in a different form. I still need to confirm what ValidateInput does.

I'll route both calls through ValidateInput rather than wrapping the call in a try/catch in each method, so the handling stays in one place. The order stays the same: null check, then validation, then the context. The existing comments stay accurate.

A test should give each method an invalid entity and check that the error matches what other operations produce. It should also check that no data context gets created, and that the null case still yields InputDataInvalid_EzReasonIsNull.